In these message classes, assigning a value through a public property setter (Guid, OldSerial, NewSerial) changes only the backing field. The field's "has" flag stays false, and a size that was already cached stays stale. The message then writes, compares and reports the wrong thing. Assigning through a setter should behave like setting the field through the Builder.

Today each setter stores the value and does nothing else. Because hasGuid, hasOldSerial and hasNewSerial are left untouched, serialization and equality probably still treat the field as absent, as the comments on sibling classes spell out. The memoizedSerializedSize cache is also never cleared, and its own comment admits it is only valid while the message stays unchanged. So if SerializedSize is read once and a property is set afterwards, the message reports a size that no longer matches its fields.

I'll have each setter also mark its has-flag and reset memoizedSerializedSize to -1, so the next size call recomputes it. That way the public property matches what the Builder does, and callers don't have to go through the Builder to get a consistent message. The same fix goes across the sibling message classes, with their stale comments reworded. A test should read SerializedSize, then set a field, and check that the has-flag is now true and the size is recomputed.